When a component has tooltip updates enabled, every rebuild subscribes its recalculation handler to tooltip changes again. The handler then runs several times per tooltip change, and the count keeps growing. Tooltip changes should trigger exactly one recalculation per component, however often it rebuilds.

RegisterChanges guards most of its subscriptions, such as ORK.Game.Variables.Changed, with registered flags, so repeated calls do not add handlers twice. The tooltip branch has no such flag. When updateTooltip is set, it adds this.Recalculate to ORK.GUI.Tooltip.Changed unconditionally. RegisterChanges is called on every rebuild, right after lastUpdateTimestamp is set. So each rebuild stacks one more tooltip subscription, and one tooltip change fires Recalculate once per rebuild so far.

I could add a tooltip-registered flag like the others. That needs a new field and changes to the unregister path to clear it. Removing the handler right before adding it is simpler. If Changed is a normal multicast event, removing a handler that isn't subscribed does nothing, so the first call is fine. The two code comments that describe the tooltip as the exception need updating. A test should rebuild several times, raise one tooltip change, and check that Recalculate runs exactly once.